On machines with many logical processors, writing MSR_IA32_PERF_CTL per thread goes wrong once the thread index gets large. The affinity mask is built from a 32-bit shift, so higher processors are pinned wrongly or not at all. Every logical processor should be reached.

In both loops of this file, the one over threadcount and the one over pTunningConfigDatas.Count, I pin the process with ProcessorAffinity = (IntPtr)(1 << i) and then write MSR_IA32_PERF_CTL. The literal 1 is an int, and C# masks an int shift count to its low five bits. Index 31 therefore gives a negative mask, and index 32 wraps back to processor 0. The write lands on the wrong core, or the assignment fails, and the higher processors never get the new PERF_CTL.

Making the literal 1L keeps the loop and the IntPtr cast as they are and yields a 64-bit mask. That covers indices up to 63. Beyond 64 a single affinity mask cannot address a processor anyway, so that limit probably stays and needs a separate look. This also assumes a 64-bit process, because the IntPtr conversion of a large long would overflow in a 32-bit one.

The same 1 << i pattern appears in other CPU and processor classes for AMD and Intel ratio, voltage and MSR reads. All of those need the identical fix. Several of them carry comments describing the int-shift limit, and once the limit is gone those comments need revisiting. Tests cannot easily pin real hardware, so the useful check is the mask value itself: index 31 and index 32 should produce 0x80000000 and 0x100000000.